When an extended projection record has one of its numeric values unset (NaN), writing it out produces a malformed line. The blank placeholder written for that value is shorter than the sixteen-character field it replaces. Every field after it, including the flags and file names, ends up in the wrong columns, so reading the line back gives garbage or fails. Records with missing values such as an unset origin height or scale factor should round-trip cleanly. A missing value should leave a blank field of the proper width, and the rest of the record should stay where the parser expects it.

The serializer for ExtendedProjectionRecord writes the type code, the derivation code and the type. It then writes nine doubles, from Latitude through Orientation2, each formatted by Conversion.ToString at width 16. If a double is NaN it writes a literal of seven spaces instead. Parse reads these as fixed-width fields, so every NaN shortens the record by nine characters. Each later double, the integer flags and the trailing file names then start at the wrong offset. The existing comment already says this. The cause is simply a placeholder that does not match the field width.

The minimal fix is to make each NaN placeholder exactly sixteen spaces, the width passed to Conversion.ToString, and to correct the comment to match. I could also pad the value with PadRight(16) or add a small helper that takes the width. But the neighbouring code writes literal strings, and keeping that form keeps the change easy to check. The cost is that each literal must be counted carefully, since a seventeen- or fifteen-space typo would bring the bug back in a quieter form. I also need to check that Parse turns a blank sixteen-character field back into NaN and not zero. That probably happens through a trimmed-empty check in the conversion helper, but I should confirm it. The nearby comment about flags above 9 taking two characters is a separate width concern, and I am leaving it alone here.

A test should build a record with each double set to NaN in turn, and then all of them at once. It should assert that the serialized line has the same length as one with every value set. It should also assert that parsing it back restores NaN in the right property and leaves every other field, including the file names, unchanged. A round trip with no NaN values pins down that ordinary records are not affected.